The member panel cannot fill itself from a stored member, so picking someone leaves the name, address, phones, email, description, photo and group list blank or stale. It should show the chosen member, and clicking the email link should start a message to them.

Just above the group-list code, the panel already calls Me.Display(user) when a user is found. What it needs is one place that takes a TTexter.DataBase.USER_INFO and copies every shown field into its label. That means the full name from Name.FullName(True), the address lines, city, state, zip, both phones, the email address and the description. It also sets the photo on PictureBox1 and passes user.Groups to DispGroupList. I am adding this as an overload taking the record itself, so callers don't have to copy fields one by one. DispGroupList clears L_Groups first, so showing one member after another won't pile up rows. A member with no photo simply leaves the picture box empty.

For the email link, I hand the displayed name to m_pForm.SendToGroupView with the code 69. What that code means is unclear, so I'll confirm it. I also need to check that the handler is actually hooked to L_Email, and that the send view resolves a FullName(True) string to the member. A test should display two members in a row and check that the labels and groups match only the second one.